When a chart's primary X axis is read from the file and it is a value axis (defined by log-base settings, as in scatter-style charts), it comes back positioned on the left instead of at the bottom. The X axis should load at the bottom, as the category-axis branch already does, so reading and re-saving keeps the chart's layout.

In this branch the code builds Axis1, the first (X) axis. When Discretization is present it creates a TCategoryAxis with TChartAxisPos.Bottom. When LogBase is present it creates a TValueAxis but passes TChartAxisPos.Left. That position is probably copied from the separate TAxisType.Value case that follows, where a left position fits a Y axis. For an X axis that happens to be a value axis, Left is wrong: anything that uses the stored position (rendering, or writing the chart back) will treat the horizontal axis as vertical.

The fix is to pass TChartAxisPos.Bottom in the value-axis branch, matching the category branch next to it. Everything else in that constructor call stays the same, including the trailing 10. I should check that the TAxisType.Value case still uses Left for its Y axis. A test should load a chart whose X axis is a value axis, such as a scatter chart, and assert that Axis1 is a TValueAxis with position Bottom. It should also check that a category X axis still reports Bottom.